When a page is copied from a browser and links are pasted from the HTML clipboard, the extracted fragment is wrong whenever the copied content holds non-ASCII characters such as accented file names. Text gets cut off or shifted, so links can be truncated or lost. The HTML fragment should be taken exactly as the clipboard header describes it, so that pasting works the same however the page text is written. The same problem affects every place that reads HTML from the clipboard.

Right now the code reads the "HTML Format" clipboard data as a string, pulls the StartHTML and EndHTML numbers out with a regex, and calls clipboard.Substring(start, end - start). That treats the header values as character indices. The header gives byte offsets into the UTF-8 encoded text, though. Once anything before or inside the fragment encodes to more than one byte, the character index and the byte index drift apart, and Substring cuts at the wrong spot. Plain ASCII pages hide this, which is probably why it went unnoticed. The fix is to encode the string back to UTF-8 bytes and decode only the range from start with length end - start. I could try to map byte offsets onto character positions instead, but re-encoding with UTF8.GetBytes and then GetString(bytes, start, end - start) is simpler and matches the format exactly. It does assume the string decodes back to the same bytes, which holds if it came in as UTF-8.

A missing StartHTML or EndHTML field still makes int.Parse throw, as before. Offsets past the byte length will now throw from GetString rather than Substring. The same extraction appears twice in this file and once in a controls file, and all of them need the same change. Other copies may exist and still need a look. A test should put HTML with multibyte characters ahead of the fragment on the clipboard and check that the extracted text starts and ends exactly at the markers.